The remote-maintenance service has no result codes of its own for the outcome of a control or request sent to PJAW.exe. A firmware-update request can fail for exceeding a processing limit, for duplicate processing, for a failed download, or for an undefined error. Each of these outcomes, and success, needs a distinct code that can be reported back.

The ErrorId enum already groups codes by source. The web-service block, for example, aliases its success to Success, so a result passes through unchanged. The remote-maintenance side, meaning the firmware-update requests and the control responses, has nothing comparable. I want a separate group for it. Completed and RequestSuccesful both alias Success, so success stays the same value everywhere. The failures start at 7001 and then number implicitly: exceed-processing-limits, duplicated processing, file download, undefined. Starting at 7001 should keep them clear of the web-service codes such as 901 and 902, but I still need to check that nothing else in the enum uses that range.

FirmwareUpdateForProjectorIsNowInProgress aliases the duplicated-processing failure rather than getting its own number. That is because "an update is already running" is exactly the duplicate case. PJAWServiceSender.GetFirmwareUpdateStatus returns it along with the running request.

Aliased enum values make ToString ambiguous, so any logging that prints these names needs a look. A test should pin the numeric values and the equality of each alias with the code it stands for.